Two things go wrong with the main window. First, a chart opened with Load Chart from an .icx file is not brought back at the next start, even though charts opened for a symbol are: after Exit and restart, the file's chart is simply missing. It should reopen from its file, under the file's name, with its data. Second, after Disconnect and then Connect from the Trade menu, the open chart stops ticking because its symbol's subscription is refused. Reconnecting should authorize again and leave the watched symbols ticking as before, with no subscription refused.

Today SaveOpenCharts walks the documents, skips any chart with fewer than 3 records, and saves each one to a numbered .icx in the folder. It then writes a ChartInfo row with cs.Symbol, the periodicity, interval, dates and file path. A chart loaded from a file has no symbol, so its row probably ends up with a null Symbol. On startup, the loop reads row.Symbol unconditionally to build a ChartSelection and calls LoadChart. With a null column in a typed dataset that read most likely throws, and in any case there is no symbol to load, so the file chart never comes back.

The fix is to check row.IsSymbolNull first. For such a row I open a ctlChart straight from row.FilePath through OpenDocument, titled with the file name without its extension, and move on. If the file is gone, I just skip it. On saving, a symbol-less chart is written under doc.Text rather than the running count. That way the reopened title, which comes from the file name, matches what the user saw. The title came from a file name to begin with, so it should be usable as one. I still need to check that it cannot clash with the numbered names.

For Connect, mnuConnect_Click queues ConnectToDSServer on the existing m_Client. A disconnected client apparently keeps its list of subscriptions, so resubscribing the chart's symbol is refused. I could try to clear that list inside the client, but ctlData's startup path already has to build a fresh client. So I move that into a shared ConnectFeed that creates a new xDataServerClient, clears m_Subscribed under the m_Wanted lock, and connects on the thread pool. StartFeed and the Connect menu both call it, so the watched symbols get subscribed anew.

The tests should pin both behaviours down. For restore: open a symbol chart, save it to a file, load that file, exit without saving, then start again and expect seven documents, the last two titled "EURUSD 5 Min" and the file's name, the file chart holding more than 100 records. For reconnect: disconnect, wait until FeedReady is false, connect, then expect a new EURUSD tick, exactly two "Authorized with ID" messages and none starting "Subscription for".